Three things go wrong in this SharePoint list form. Opening a specific list by name can load it against the previous site address instead of the newly navigated one. The built-up value string from an array does not reliably keep the first 19 non-empty entries. And the "select all" checkbox ticks every row but leaves the chosen-fields count and related state out of sync.

In the navigation routine, when strListName is set, the code shows the name in the status bar and then calls LoadSPList("list"). strSiteURL is only updated afterwards, from objSharePointList.ServerPath. LoadSPList probably resolves the list from strSiteURL, so it still sees the old site. I will assign strNewURL to strSiteURL before that call. In the value-building loop, lngCount starts at UBound(varData), so the lngCount < 19 limit depends on the array's size rather than on how many values are taken. A large array probably adds nothing at all. I will start lngCount at 0 and increment it inside the branch for non-empty entries, so at most 19 non-empty values are joined. Empty entries must not use up the limit.

In lblFPS_CheckedChanged, the select-all handler writes the checked state into column 3 of every non-empty row but never updates intChosendFields. The loop already walks every row, so I will reuse UpdateCheckStatus(C) per row rather than recompute the count separately. Because UpdateCheckStatus probably adds to the counter for each checked row, I reset intChosendFields to 0 first so a second toggle does not double-count. Tests should check three things. Select all gives a count equal to the row count, and clearing it gives zero. A list opened after navigation comes from the new URL. An array with more than 19 non-empty values yields exactly 19.